CBlockTradePlans does not compile reliably when its load and save routines set the progress caption. The unqualified modMain.goProcess reference can match more than one modMain among the project's imported namespaces, or match none. The "Loading: …" and "Saving: …" progress messages should keep working. Each reference should point unambiguously at the shared process object, so the class builds cleanly alongside the related namespace and enum cleanup.

Right now the strategy load routine sets modMain.goProcess.ProcessMajor to TL("Loading: %1: %2", …) after it works out msStrategyDisplayName. The save routine sets the same property to a "Saving" caption built from the file name and msUniqueID. Both lines depend on the compiler resolving the bare name modMain. The project imports several namespaces, ZenveLor and VelnoMex among them. Other files are being adjusted at the same time, for example by dropping an Imports of ZenveLor.INSCollection and retargeting enum members. So I expect modMain to be ambiguous here, or to stop resolving, and to need a fully qualified name. The fix I want is the smallest one: prefix both uses with ZenveLor, so the reference reads ZenveLor.modMain.goProcess. Neighbouring code such as modOTError already qualifies that way in places.

An alias Imports for the whole file is an option. But it would reach more than these two call sites, and it could shadow some other modMain that this class means to use. Qualifying only these two lines keeps the runtime behaviour the same: the same object and the same translated strings. I still need to confirm that goProcess actually lives in ZenveLor.modMain and not in a modMain from another assembly. I also want to search the other partial files of CBlockTradePlans for any remaining bare modMain uses. A build is the real check. After that, a quick load and save of a strategy should show both progress captions exactly as before.